Making a sale to a customer who is invoiced immediately (not at month end) should print the invoice and then the receipt. On a brand-new till that has never produced an invoice, this sale should complete normally instead of failing because invoicing storage has not been set up yet.

`CancellaFileFattura` returns early unless the header's `TipologiaTransazione` is `FATTURA_FINE_MESE`. Otherwise it builds the paths of the `Fatturazione` folder and its `WORKING` subfolder under the base directory and compares the files in each. Saved receipt files that also appear in `WORKING` count as billed and get removed. `AddItemSct` is now changing so that an immediate-invoice customer (`CanFattura` and not `SalvaScontrino`) sets the header to `FATTURA`. Since `FATTURA_FINE_MESE` is the same value as `FATTURA`, this method will now also run for immediate invoices. On a fresh till, `WORKING` probably does not exist yet, so listing it would throw.

I can't tell the two cases apart by enum value. I could return early when the folder is missing, but calling `Directory.CreateDirectory` first is simpler. It does nothing if the folder already exists, and it leaves the matching logic untouched. An empty `WORKING` folder matches nothing, so no saved receipt gets deleted by mistake. The new test, `ClienteAFatturaStampaLaFatturaPoiLoScontrino`, should pin down the result: it expects the invoice header, `FATTURA N. 1` and then the fiscal receipt in the journal.